Many data-access methods read a single scalar from the database, check it against DBNull, convert it to an int or decimal, store that in a throwaway local variable, and then return the variable. The locals carry names like i, _return, ret, x, result and returnValue, and some are followed by stray blank lines. They add nothing and make these short methods noisier than they need to be. Clean them up so each method returns the converted value directly. Return values, fallback values and error handling must stay exactly as they are now.

Across this file, many methods end the same way. They run a query through cmd.ExecuteScalar() or dc.RunScalarQuery(...) and keep the result in an object. Then they write something like `decimal _return = obj == DBNull.Value ? 0 : Convert.ToDecimal(obj);` or `int i = (obj == DBNull.Value ? -1 : Convert.ToInt32(obj));` and immediately return that local. The decimal methods cover order kala and design totals, service totals, buy prices, the project-wide variants built on ActiveProjectOrderIdsSql, and the sarfasl-based hazine/daramad sums. The int methods return an id, or -1 when the scalar is DBNull. The same pattern turns up in many other classes in the BUS layer, with locals named ret, x, result, res, retVal and returnValue, and I want to clean them all up together.

There is no bug here, only noise. The local is assigned once and returned on the next line, sometimes with empty lines between. It costs a reader a moment to confirm it isn't used again, and it makes methods that are really one query plus one conversion look longer than they are.

The fix is to return the conditional expression directly. I keep each expression character for character: the same DBNull comparison, the same fallback (-1 or 0), the same Convert call, and any parentheses the author already used. That keeps the change trivially checkable. The declared type of each removed local matches the method's return type, so the conditional's type stays the same. In the decimal cases the int literal 0 is still promoted to decimal, and the int cases return int as before. One method reads the @ResID parameter into resid but converts command.Parameters["@ResID"].Value again instead of the local. I leave that expression as it stands, because tidying it up would be a separate change from dropping the temporary.

The code itself suggests a more ambitious alternative: a shared helper or extension method that turns a scalar into int or decimal with a default. I am choosing not to do that now. The fallbacks differ, with -1 for ids and 0 for sums and one count-style method, and the target types differ too. A helper would need parameters or overloads, and it would touch every call site's semantics rather than just its layout. A mechanical inline keeps the risk near zero. A helper could come later if it still seems worth it.

For edge cases, the important point is that nothing about value handling moves. DBNull still maps to the same sentinel, including SUM over no rows, which the existing comments describe as coming back NULL and being returned as 0. A plain null reference, as opposed to DBNull, is still not compared against and goes to Convert exactly as before. Every return stays inside its existing try block, so the catch paths, logging and whatever they return are untouched. The explanatory comments sit above the expression and should remain there, since they still describe the returned value.

Beyond this file, the same edit goes into every other BUS class with this pattern, and I should make a sweep for any remaining instances so the codebase is consistent. A test should pin down that the results are unchanged. An order-total method on an order with no items should still return 0. An insert method that gets a DBNull scalar back should still return -1. A normal non-null scalar should still come back converted to the same int or decimal value.